The task classes rebuild the person record whenever a task changes state. The local variables holding those records have meaningless names such as temp, firstTemp, people1 and people2, and the names differ from class to class. That makes it hard to tell which variable is the record read back from GetPeople() and which is the replacement passed to SetPeople(). I want these variables named consistently across the chopping-wood, storage-filling, item-moving and base task classes so the code is easier to follow. Behaviour must not change.

In ChoppingWoodTask, when a new tile is chosen, the code builds a fresh People from GetPeople() fields plus the new tile data. The item type and amount are set to 0 for this job, and the result is stored in a variable called temp. In the finish path it reads GetPeople() into firstTemp and builds temp with working, startedWorking and taskNumber cleared. It then calls SetPeople, decrements main.busyPeople and removes firstTemp's position key from main.occupiedTiles. The names temp and firstTemp don't say that one is the snapshot taken before the update and the other is the replacement. That distinction matters in the finish path, because the occupiedTiles key has to come from the snapshot. The same pattern appears as people1/people2 in MovingItemsToStorageTask, as temp/firstTemp in FillingTheStorageTask and as temp in the abstract Task.

I'll use oldPeople for the record read from GetPeople() and newPeople for the one handed to SetPeople(), in every task class. I considered a shared helper that copies a People with a few fields overridden. The repeated sixteen-argument constructor calls suggest it. But that would change structure across several classes. I'm keeping this to a pure rename so it stays easy to review. In the first ChoppingWoodTask site there is no snapshot variable, because GetPeople() is called inline, so only temp becomes newPeople.

The edge case I care about is the occupiedTiles removal in the finish path. It must still use the old snapshot's peoplexPos and peopleyPos. Since the position fields are copied unchanged into the new record, the key would match either way, but keeping it on oldPeople keeps the intent clear. Nothing outside these methods sees the locals. A test only needs to confirm that finishing a chopping task still resets working, startedWorking and taskNumber, decrements busyPeople and frees the same tile key as before.